Several result codes in the network acknowledgement enum have numeric values that no longer match what the server sends. As a result, item-shortage, full-health, not-completed, invalid-request, account-exists and account-bound responses go unrecognised or are misread. The client values must match the server's codes.

Right now ENetAckResult gives ENetAck_AccountExists and ENetAck_AccountBound the values 1005 and 1006, next to the other account codes 1002–1004. It gives the item and health group values 3001 to 3004. The server's values are 9001 and 9002 for the two account-binding results and 3101 to 3104 for ItemNotEnough, HealthFull, NotCompleted and InvalidRequest. Because of that gap, a cast from the raw integer gives an unnamed value or the wrong case. The fix is to change the numbers. Adding a mapping layer would only hide the mismatch.

The names stay the same, so switch statements and comparisons that use them still compile. I am also moving the entries up next to the gift pack codes. Enum order has no effect on the values, because every member has an explicit number. Anything that saved or logged the old numbers, or hard-coded 1005 or 3001, probably needs a look. A test should parse each raw server code into ENetAckResult and check that it gives the expected name.